When a goods line is added to a stock-move order, the goods key is written only into the fk_goodsnub column of tab_movestock_goods. The fk_goods_pk column is left empty. Any reader or report that joins or filters move lines on fk_goods_pk therefore finds nothing. Move-order lines should have the goods recorded in both columns so lookups by either one return the line.

The insert for tab_movestock_goods currently lists fk_movestock_pk, fk_goodsnub, count, source location, target location and flag. It binds the model's Fk_goods_pk to the @fk_goodsnub parameter, and a comment says so. The table probably also has an fk_goods_pk column that other queries rely on, and every inserted row leaves it null or at its default. The cause is simply that the column list stops short. Nothing is wrong with the model.

I could add a separate @fk_goods_pk parameter, but both columns are meant to hold the same value. Reusing @fk_goodsnub in the VALUES list keeps them from ever drifting apart. MySqlCommand accepts a named parameter referenced twice, so no new binding is needed. I'll update the comment to say the value lands in both columns.

Existing rows stay unfilled, so any migration or backfill needs a separate look. The same goes for any update path for move lines that might write only one column. A test should add a move-order line, then read it back, and check that fk_goodsnub and fk_goods_pk both equal the goods key. It should also check that a query filtering on fk_goods_pk now finds the line.